The only host-level test of the example data page checks one thing. It seeds a canned answer for a SELECT, opens the page in the explorer, and walks the rows the cursor returns. Nothing checks that the page's record commands work when they are pressed from the host's File menu. Those commands are New, Save, Find, Delete and Populate, and they should reach the server as keep, query and remove operations. Save as Template depends on a presentation object the server does not grant, so it should stay hidden. The test should cover the whole edit-and-save flow a user actually goes through.

Today the test seeds the server with two rows for "SELECT name FROM person". It starts the explorer on an STA thread and opens the ExampleFeature when the explorer is shown. It then waits on the page's RowsQueried event. After that it walks page.Rows by position, reading NAME, and asserts Ann and Bob. It also checks that the page is the navigation's active feature and that the title is "Example - Explorer". So it only checks a read-only query through the cursor. It never presses a menu item, never types into the grid, and never looks at what the server writes.

What's missing is coverage of the record commands as a user reaches them. That path goes from the host's main menu into the page's handlers and on to the server. I'll replace the test with one that drives the first top-level menu's drop-down by item text. A small helper finds a ToolStripItem by Text, and another calls PerformClick on it through explorer.Invoke, so everything runs on the UI thread. Typing goes through the single DataGridView on the page. I set CurrentCell, call BeginEdit(true), write into EditingControl.Text, then call EndEdit. That's close to what a user does, and it goes through the grid's commit path instead of poking the data source directly. I'm not seeding canned SELECT rows any more. The rows come from the saves, so the server's own store backs the later Find and Populate.

The startup wait changes. There's no longer a query to wait for, so I'll signal a ManualResetEvent right after explorer.Open(page) inside the Shown handler, and wait up to 20000 ms. The walk helper now reads NAME and CITY joined by a slash, so one string pins both columns of each row.

The flow goes like this. I press New, fill Ann/Oslo, and Save. Then New again, Bob/Rome into row 1, and Save. After that I expect exactly two log lines starting with "  KEEP ExamplePersons". Save as Template should have Available false, because the server doesn't grant the presentation object it needs. Find opens the host's search dialog modally, so Invoke would block. I click it with BeginInvoke and then poll Application.OpenForms for a form whose text starts with "Find", checking 200 times with a 50 ms sleep between tries. The dialog lives on the UI thread, so I set its "NAME" control to Bob and press its AcceptButton through Invoke. After that the cursor should hold only "Bob/Rome", and the log should contain exactly "  QUERY ExamplePersons NAME=Bob -> 1 row(s)". Then I press Delete, Save and Populate. That should leave only "Ann/Oslo", with a REMOVE ExamplePersons line in the log.

A few edge cases could bite. Row indices depend on New appending a row at the end, and it probably does that. The dialog lookup depends on the control being named NAME, and on AcceptButton being set. The exact QUERY log format is an assumption about how the test server logs, and I still need to check it against the server stub. Selecting the menu with First() assumes File is the first top-level item.

On other files: the time clock page test also has to declare the grant its page requires. It should also assert that Open returns true, since opening a page now appears to depend on the activity grant the server answers. That's the same theme as hiding Save as Template when the server doesn't grant what it needs. I'll add a summary comment over the new test describing the flow it covers.